The menu and play test classes each reach into MonoGame's Keyboard internals by reflection to get the list of pressed keys, so the same fragile lookup is copied twice. Tests that simulate key presses should get that list from one shared place on the game test fixture.

Right now MenuJobsTests and PlayJobsTests each declare a static readonly keys field that reads Keyboard's private static _keys field through reflection and casts it to List<Keys>. That is duplicated code in both classes. If the field name or binding flags ever need to change, both copies must be fixed. GameFixture already sits in the "Game" collection these classes use, so it is the natural home for the lookup. I'll expose it there as a static PressedKeys property that does the reflection, add the System.Collections.Generic, System.Reflection and Microsoft.Xna.Framework.Input usings, and have both test classes assign their keys field from it. MenuJobsTests then no longer needs System.Reflection. PlayJobsTests still uses BindingFlags for its own Flags constant, so its usings stay.

One subtlety: the list is installed by the game's platform, so the value is only meaningful once the game runs. That's why I'm making this a property rather than a field cached at fixture type load. I'll document it in a doc comment. The test classes still cache the result in their own static fields, exactly as they do today, so their timing stays the same.